The rebind path in the viewer frame, and the code it feeds, refers to the JSON object type through a short alias, z6AZ, declared as a global using. The string value type has a similar alias, z7AZ. These names tell a reader nothing about what the values are. A JSON object that carries input values across a rebind is hard to trace as a result. The project should use the real type names everywhere and drop the global aliases. Behaviour must not change.

Right now ReBindParse returns a z6AZ. Its comment says this is the input-values JSON object, returned only when the form environment is on, the JSON parses, and its type is 1. It casts the deserialized z9AZ to z6AZ after that type check. The caller stores the result and passes it to ReBindByParam, which takes a z6AZ as its last parameter. z6AZ is only a global using alias for JSONObject. That is why the code compiles today, and also why it is opaque to read. The same alias appears in GenerateReportDocument, Preview, CreateManager, the xZWbQ and x1WbQ fields and their properties, and every call to the static ConvertString.

I could keep the aliases and only add comments, but the alias is declared project-wide, so the confusion would stay wherever it is used. Renaming to JSONObject at each use, and doing the same for z7AZ with JsonStringValue, fixes it at the source. I then delete both global using lines. Deleting them makes the compiler report every remaining use, so nothing gets missed across files. The cast after the getType() == 1 check stays exactly as it is; only the spelled name changes. Null handling in ReBindParse does not change.

Other files need the same edit: the report generation, the doc Preview and CreateManager signatures, the template fields, the CSS MakeFromJSON casts, the export-properties parser, and the various ConvertString callers. Since the types are identical, a clean build is the main check. A rebind test should still confirm one thing. A type-1 JSON input must reach ReBindByParam as a non-null object, and invalid or non-object input must still yield null.